In the polygon area helpers, `CalcPolygonSignedArea` and `CalcPolygonSignedArea_Indexed`, the accumulator is named `absArea`. The functions actually return a signed area, which is positive or negative depending on winding. The name suggests an absolute value. That can mislead anyone reading or changing winding-order logic, so the variable name should match what the functions return.

Both functions fan out from the first vertex, `vList[0]` or `vList[iList[0]]`. They sum `TriangleSignedArea` over consecutive vertex pairs and return the total without taking an absolute value. The comment above them says the result is positive for CCW winding but negative here because Y is flipped. The sign is the point of these functions, since callers probably use it to find the winding direction. Calling the accumulator `absArea` contradicts that and invites someone to "fix" the code by adding an abs, which would break winding detection.

I'm renaming the local to `signedArea` in both functions. That matches the function names and the comment. I'm not changing the function names, the loop bounds, the fan-fold or the return type, so behaviour is identical and no callers need updating. Any existing test that checks the sign of the area for clockwise and counter-clockwise inputs should pass unchanged. If none exists, one asserting opposite signs for the two winding orders would make sure no abs is ever added.